A campaign level cleared without firing a shot still earns the accuracy star, so it scores three stars when it should get two. The "Level 1-2 unlocked!" message also vanishes once the rating prompt over the result page is cancelled. The Back key should still pause and resume the game after the player has resumed once, in the campaign and in the mini game.

In GameResultHandler the campaign stars are 1 plus an accuracy star when result[1] * 2 >= result[4], plus one when result[0] * 2 < PlayerInfo.MAX_HP. With no shots, hits and shots are both 0, so 0 >= 0 holds and the accuracy star is awarded for nothing. I will require result[4] > 0 as well. I could count zero shots as perfect accuracy, but that only gives the unearned star a name. The summary comment needs to say "none without a shot". The unlock message has a different cause. showGameResult always sets unlockText.enabled to false, even when isReturn is true, which is the case when the page comes back after a prompt. The banner already survives that path, so unlockText should only be cleared when isReturn is false.

In the tests, the Cleared(0, 0) run that cancels the rating now has to check that UnlockText is shown with its text and that SubLevelData holds { 1, 2 }. For Back, I will press Escape twice after Resume and check that PausePage opens and then closes. The same check goes into MiniGameTests. If either check fails, I still need to look at how Resume leaves the Back handling.